The store vehicle list panel has two problems. It subscribes to several static store and vehicle events but never unsubscribes, so after it is destroyed, for example on a scene reload, those events can still call into the dead object and fail, or stack duplicate handlers. Also, rows of vehicle banners are spaced by only the banner height, leaving no vertical gap between rows. The listener should be released on destroy, and rows should be evenly separated.

Right now the panel adds UpdateStoreDataListContainer and SetupStorePanels to StoreBase.OnClickOpenStorePanel, UpdateVehicleList to VehicleBase.OnSellVehicle, UpdateStore to StoreBase.OnVehicleBuyComplete, and UpdataAfterVehicleBuy to StoreBase.OnNewVehicleBuy. Nothing ever removes them. These are static events, so they outlive the MonoBehaviour, and the delegates keep pointing at a destroyed component. The next store open, sale or purchase then calls into it. I will add an OnDestroy that removes exactly the handlers that were added, all five of them, including both handlers on OnClickOpenStorePanel. Removing a handler that is not attached does nothing, so a guard is not needed. The other panels and controllers that hook the same static events need the same cleanup, and their per-vehicle or per-store subscriptions need a null check on the active object.

For the layout: in the banner loop, an odd index goes in the right column at VehicleStartBannerPosition_Top + VehicleBannerOffset_Height, and only that branch advances VehicleStartBannerPosition_Top, by BannerHeight alone. So the offset is used as an inset but is never added to the row step, and consecutive rows touch. I will advance by BannerHeight + VehicleBannerOffset_Height so every row after the first is separated by the same gap. A test should check two things. First, raising each event after the panel is destroyed does not reach it. Second, the right-column banner in row k has a top inset that grows by exactly BannerHeight + VehicleBannerOffset_Height from one row to the next.